Colours can be read from text with ToColor, but nothing turns a colour back into text that ToColor reads as the same colour. Serialized colours and the new tests need that round trip. Code also needs a plain way to read the Tag of any control or menu item.

Today ToColor parses a name or a comma-separated list, but the extensions give no inverse. Settings code that writes a colour has to build its own string, and that can drift from what ToColor accepts. I want one method that writes the name when preferName is set and the colour is a named colour. Otherwise it writes R, G, B and A joined by commas, the "red,green,blue,alpha" order ToColor reads. Colours like Transparent, FromArgb(128,255,0,7) and a fully transparent black must still round-trip by ToArgb. So alpha goes last and is never dropped, even when it is 0. A test should pin that round trip with preferName both false and true.

For Tag, Control and ToolStripItem share no interface that declares it. I use reflection on a "Tag" property and return null when the type has none. A null obj would still throw on GetType, so callers need a look.